The coin-cost lookup in the salon colourist screen stores the spreadsheet table in a one-letter variable named `t`. That makes the price logic harder to read next to the comment explaining that the price always comes from the male colour table. Give it a descriptive name without changing behaviour.

Right now the setup code fetches the "colour_hair_male" table from SpreadsheetDatabase into a local `t`. It then parses the "price" column for the row at `hairNumber` into `coinCost` and writes that to `coinCostText`. The comment just above it points out an odd rule: the price always comes from the male table, even for female characters whose buttons use the female table. With a name as terse as `t`, a reader cannot easily tell which table the price line refers to. I want to rename it to `colourTable` so the local says what it holds.

This is purely a rename, so behaviour stays the same. It is the same table name, the same row index `hairNumber`, the same column "price", and the same int.Parse. I am deliberately not changing which table supplies the price, because the comment records that choice and it is outside this tidy-up. The variable is probably local to this method, but I should still check that nothing later in the method uses `t`. No new test is needed. A check that `coinCost` still matches the male table's price would be enough.